The payroll reprocess popup loses or miscounts employee selections across grid pages. Checking "all" drops the IDs picked on other pages. Unchecking a row leaves its ID in the selection. A partly checked middle page wipes the other pages' picks. On a single page, later checks are never added. The popup also keeps running after the expired-session close script. It fails to load with an empty language setting. Its week-off date logic only finds the 1st of the month under a month/day/year culture. The selection should be exactly what the user ticked, and should work under any culture and session state.

The selected employees live in Session["EmployeeIds"] as a comma list, and several handlers update it badly. In the check-all handler, the result of GetEmployeeIdsInOtherPagesOfGrid goes into str, and the loop then overwrites str, so the other pages' IDs never reach the session. In the row handler, unchecking only clears the header box and returns, so the ID stays in the list. On a partly checked middle page the code rebuilds str from this page's checked rows and writes it straight to the session, which throws away every other page. In the single-page branch the append depends on strId, which stays empty there, so once the list has entries nothing more is added.

Several fixes need to remove one ID from the list, so I want a small static helper for that. It splits on commas, drops empty items and exact matches, and joins the rest. Matching whole items matters: a plain string replace would let "12" eat part of "123" and would leave stray commas. The uncheck path then finds the row through the sender's NamingContainer, reads lbl_EmpId, and removes that ID. The middle-page path starts from the current session list and removes every ID on this page, checked or not. It then adds back the checked ones, so the other pages survive and this page reflects the boxes as they are now. I write the session once after the loop instead of inside it. In the single-page branch str already holds every checked ID on the page, so it simply replaces the list. For check-all, I store the other-page IDs in the session before the loop so the loop's later use of the session builds on them. I still need to confirm that the rest of that loop appends to the session rather than overwriting it.

The date problem is separate. The first-of-month string is built as month/01/year and handed to DateTime.Parse, which uses the thread culture. Under a day-first culture that gives the wrong day. Constructing the date from year, month and 1 removes the dependency. I leave strFirstDate in place since other code may still read it, though that needs a look.

Page_Load writes a script that closes the window and then falls through into the rest of the load. Returning right after Response.Write stops that work. loadcss runs before that session check and builds a ResourceManager from the language name even when it is empty. It should return early in that case, since the page is about to close anyway.

Edge cases: the uncheck and middle-page paths call ToString on Session["EmployeeIds"], so a null entry would throw. I need to check that the list is always set by the time a checkbox event can fire. When strOtherIds is empty the result is just str. If str is also empty, the session is set to an empty string rather than a dangling comma. The helper handles a list with leading, trailing or doubled commas by skipping empty items.

Tests should pin down the following. Under a day/month/year culture the first-of-month date is the 1st. Checking all on one page keeps IDs chosen on another page. Unchecking one row removes only that exact ID, so "12" is removed without touching "123". A partly checked middle page keeps other pages' IDs and replaces only its own. Repeated checks on a single page build up the full list.